When a saved health-check configuration is loaded into the form, it does not show what the checks will actually do. A check the configuration holds no switch for appears unticked, yet checks count as on unless switched off. The chosen model is not restored either. Importing levels from a model also fills the grid with raw elevations in millimetres, ignoring the elevation base picked in the form, so the numbers differ from what the levels check measures. The form should reflect the real configuration, restore the model choice, and import levels the way the check reads them.

Right now, applying settings ticks each parameter toggle only when `settings.Parameters` exists and holds that key set to true. A missing entry shows as off. The check rules, however, are all on unless switched off. So a configuration saved before a rule existed, or one that never mentions it, shows that rule unticked even though it will run. I want the form to ask the same question the runner asks. I'll turn the settings into the check configuration with `settings.ToCheckConfig()` and tick each toggle by `IsRuleEnabled(toggle.Key)`. That keeps the default in one place and stops the form from copying the dictionary lookup with its own, different default. I still need to check that `ToCheckConfig` and `IsRuleEnabled` keep an explicit false as off.

The settings carry a `ModelTitle`, but the apply method never restores `_modelPicker`. I'll find the index in `_models` by title and select it only when one is found. A title that no longer matches any open model then leaves the picker as it is rather than throwing.

`ImportLevelsFromModel` currently runs its own collector over `Level` elements, multiplies by 304.8 and sorts. That ignores the unit or elevation base in `_choicePicker1`, so the imported values can disagree with what the levels check compares against. Instead I'll have `ModelChecks.LevelsOf(doc, UnitName())` produce the list, so import and check share one definition. `LevelsOf` needs to return the `LevelEntry` list sorted lowest first, and `UnitName()` needs to map the picker's choice to the check's base. Both still need a look.

Tests should cover three things. A configuration missing a rule key shows that toggle ticked, while an explicit false shows it unticked. A saved model title reselects that model, and an unknown title changes nothing. Imported levels equal what the levels check measures for each elevation base.